Building the news list on the news information screens reads and adjusts the shared NewsItem prefab itself rather than a separate copy for each entry. Each entry should get its own item, so one entry's setup cannot leak into others or into the stored prefab.

Right now, inside the loop over infoList, the code gets a GameObject from SelbenexUtil.GetPrefab("UIPrefabs/Main/NewsItem") and immediately calls GetComponent<NewsItem>() on it. It then configures it per entry. If GetPrefab hands back the loaded asset, which is probably the case, every entry touches the same template object. Per-entry changes then pile up on the asset, and there is no distinct scene object per news entry. NewNewsInformationActivity has the same pattern, and it also calls SetSizeWithCurrentAnchors on mNewsRectTransform, which would resize the prefab for everyone.

The fix I want is to use SelbenexUtil.Instantiate for the same path in both loops here, and in both loops of NewNewsInformationActivity. That is a call swap, not new loading logic. I still need to check what the code does with mPrefabImage further down. If it instantiates or parents from it again, that step becomes a second copy and has to be adjusted. A test should build a list of two or more entries with different content and confirm three things: each has its own NewsItem, the layouts differ where they should, and the prefab asset is left unchanged.